In the central dashboard's report-window entry point, the current Dispatcher is held in a local that is used only once before the synchronization context is set. This tidies that up so the method reads more directly, with no change in behaviour for remoting callers.

Right now the method that builds a report window stores Dispatcher.CurrentDispatcher in a local named theDispatcher. It wraps it in a DispatcherSynchronizationContext, sets that as the thread's synchronization context, and then calls CreateReportObject. The local adds nothing, because it is read exactly once. The comment explains why the context has to be set again: remoting calls may arrive on a thread other than the one Initialize ran on. So the ordering matters, and setting the context has to stay ahead of creating any WPF object.

I plan to inline the expression into the SetSynchronizationContext call. Dispatcher.CurrentDispatcher is still evaluated on the calling thread at the same point, so behaviour does not change, including the case where this thread had no dispatcher before. The same tidy-up fits the TransformToAncestor call in the graph code. A test should check that a report object created from a non-Initialize thread still gets a context bound to that thread's dispatcher.